The radial menu works out the selected slot from the current menu angle in two places, and both use a throwaway local called `tmp`. The code works, but the name hides what the value is: the menu angle doubled and negated, then wrapped into 0..2π and used to pick the nearest item. Anyone reading or changing the selection logic has to work the meaning out again each time. The variable should have a descriptive name in both places, and the explaining comment should match it. Behaviour must not change.

In both places the selection index is worked out the same way. A local `tmp` is set to `-this._menuAngle * 2f`. Two while loops wrap it into the range 0 to 2π. It is then divided by the slot width, `(MathF.PI * 2f) / ItemCount`. Adding 0.5f, truncating to int and taking the result modulo `ItemCount` rounds it to the nearest slot. The first occurrence already has a comment saying items are spaced by twice the menu angle, and it walks through an example that names the variable. The second occurrence has no comment. The name `tmp` says nothing about the value, which is the angle of the current selection.

I will rename it to `selectionAngle` everywhere it appears in both blocks, and update the comment's example to the new name. That is the smallest change that makes the code clearer. Moving the duplicated wrap-and-round logic into a shared helper would also remove the repetition, but that is a larger restructuring. A plain rename keeps the arithmetic exactly as it is, including the mix of `Math.PI` double comparisons and `MathF` floats. It also keeps the edge behaviour: an angle of exactly 2π is not reduced by the upper loop, and the modulo then maps it back to slot 0.

Nothing else should need to change. The name is local, and it probably doesn't clash with a field, though the compiler will confirm that. Any existing tests that pick slots from given angles should still pass. One useful case is the commented example with four items and an angle of 1.7, which should give slot 1. Both blocks should agree.